The poller tests only cover polls we trigger by hand. Nothing checks that the poller's timer keeps polling on its own once an interval is set. The tray depends on that timer to stay current, so it needs a test of its own.

Right now every poller test calls PollSABnzbd directly against the stub server. So the tests would miss it if setting PollInterval no longer starts the timer, or if a timer tick never reaches the poll. I want a test that never calls the poll method. It starts a StubServer serving one job ("350 700 First.Job"), builds a poller, sets PollInterval to 300 and waits for the timer to do the work.

The timer probably fires on a thread-pool thread, so I can't just sleep and then check. I'll hook SABStatusChangeEvent to set a ManualResetEvent and wait on it with a 3000 ms cap. The assertion is that the wait succeeds. Then I check that DaemonStatus is STATUS_DOWNLOADING, which proves the tick actually read the queue and didn't fire an empty event. This needs System.Threading in the usings. The using block around the server disposes only the server, not the poller, so the polling keeps running after the test finishes.